When the sensor rejects the key during connection setup, the driver stays in its initial state and the next polling pass opens a fresh connection without releasing the old one, so serial port and protocol resources leak or collide. A rejected key should cleanly release the connection before retrying, and shutting the sensor down should never throw when no connection exists.

Today the polling loop's Init branch gets the seed, computes the key and calls `_xcp.SendKey`. On success it runs `InitFromDevice`, fires `Initialized` and moves to Polling. On failure it does nothing, and the comment says the state simply stays Init. The next pass then starts a new attempt while the previous `_xcp` session and `_serialPort` are still open. I want a rejection to go through `DorravelZaldedexCommunicationState.Timeout`, which probably already tears down the connection before Init runs again. I still need to confirm that in the Timeout branch. Reusing that existing path is better than adding cleanup inline in the Init branch, and I'll update the comment to match.

Once release can happen on failure, `_xcp` or `_serialPort` may already be null when the shutdown method runs, or may never have been created. So `Deinit` and `Dispose` there become null-conditional, while StopPolling still comes first. A test should make `SendKey` return false and check three things: the state becomes Timeout, `Initialized` never fires, and the port is released before the next attempt. It should also check that shutdown with no open connection does not throw.